In the detail view, the branch that draws only the "Watch Replay" action (when no download is available) stores its hitbox in a local named `backHitbox`. That name suggests a back button and misleads anyone reading the hover and cursor code. Give it a name that says what it is, with no change in behaviour. The same cleanup is wanted for other vague local names across the UI code.

When `hasDL` is false, this block builds a padded rectangle to the left of `tableRight`, the width of the wider of the two replay labels. It registers that rectangle with `JournalCursor.AddPage` as `Kind.DetailWatch` and uses `JournalCursor.HoverPage` on it to choose between `HighlightColor` and `LbInkSoft`. So the rectangle is the hitbox for the watch action only, yet it is called `backHitbox`, which points to a back or navigation control. The name is probably left over from copied code. It makes the early-return path look like it handles something else.

I'll rename it `watchOnlyHitbox`. That says both that it is the watch target and that this is the single-action case, which sets it apart from the two-action layout that follows. It is a local rename only. The geometry, cursor kind, index 0, and colour logic stay exactly the same, so no behaviour changes and no new test is needed beyond making sure it still builds. I'm doing similar renames of unclear locals in other UI files at the same time, such as `xo`, `width2`, and `sw`.